TortaDorNumber<T> compares by value but hashes by reference. Two wrappers holding the same number, such as 3 and 3, are equal yet usually get different hash codes, so dictionaries and hash sets treat them as different keys. Comparing a wrapper with null through == or != also throws NullReferenceException instead of giving an answer, and that breaks ordinary "x == null" checks and can break Equals too. Equal wrappers should share a hash code, including float or double wrappers holding 0 and -0. Null comparisons should behave normally: equal only when both sides are null.

Right now GetHashCode just returns base.GetHashCode(), which is per reference. Equals delegates to operator==, and for integral T that operator converts both values to long and compares them. The code suggests floating T goes through double. So equality is by value and the hash is not, which breaks the contract any hashed collection depends on. Separately, operator== and operator!= call Convert.ChangeType on n1.m_value and n2.m_value without checking for null, so a null operand throws.

For the hash I want to follow the same conversion that equality uses, not hash m_value directly. Hashing m_value directly would likely be fine while T is fixed, but mirroring the conversion keeps the two methods in step if equality ever widens. So int and long hash ToLong(), and float and double hash ToDouble(). There is one trap with doubles: 0.0 and -0.0 compare equal but probably have different GetHashCode values, so I return 0 for any zero. NaN compares unequal to itself under ==, so its hash doesn't matter for the contract. Other T types keep the reference hash. I assume those fall through to some other comparison in operator==, and I still need to look at that branch to confirm it isn't value-based. If it is, those types keep the mismatch.

For null handling, both operators check first with ReferenceEquals, not ==, so they don't recurse. operator== returns true only when both sides are null, and operator!= returns the negation. I still need to check whether Equals casts obj and can pass null or a non-matching type into ==. With the guard that now gives false instead of throwing.

I'll also rewrite the doc comments on m_value, Equals, GetHashCode and operator== so they describe the new behaviour. The mutable-key caveat stays true because the hash now reads m_value. Tests should pin down the following: equal int wrappers share a hash and work as the same dictionary key; 0.0 and -0.0 double wrappers hash the same; wrapper == null and null == wrapper return false without throwing; null == null is true; and != gives the opposite in each case.